On the mission screen, the weekly reset countdown often shows one day too few. The day count should match the number of calendar days left until the weekly reset day, so that players see a reliable deadline for their weekly missions.

Right now `weeklyResetDateTime` is built as `System.DateTime.Now.AddDays(6 - (int)DayOfWeek)`. Then a second, slightly later `Now` is subtracted from it. So the `TimeSpan` comes out a hair under a whole number of days. `.Days` truncates, which means a gap that should be three days reads as 2. On Saturday the offset is zero and the result is tiny and negative, so `.Days` is still 0 and the hours-and-minutes branch runs as it should. The days display, probably further down and built from `diffTimeSpan.Days`, is what goes wrong on the other weekdays.

I could read `Now` once and reuse it. That would stop the drift, but it still relies on the time-of-day parts cancelling out. Subtracting `.Date` from `.Date` instead counts calendar days, with no time of day in the sum. That is what "days left" means here, and the Saturday zero-day case stays the same.

A test should check, for each weekday, that `Days` equals 6 minus `DayOfWeek`. It should also check that on Saturday the remaining-hours text shows up.